The city-boundary code in WorldDistrict is hard to read. The teardown path and RegenerateCityBoundary use a generic name, `component`, for the MeshFilter on the boundary object, and `list` for the collection of district positions that the border outlines. Someone maintaining the border rendering has to trace each one back to its declaration to learn what it holds. The locals should have names that say what they are. Behaviour must not change in any way: the same mesh is created, filled and destroyed, and the border looks exactly as it does today.

Today RegenerateCityBoundary gets the MeshFilter from cityBoundaryObject and stores it in a local called `component`. It collects the WorldPosition of every district in the city into a local called `list`. It computes a negated 2D absolute position at the transform's height to use as the offset, and creates a Mesh only when the filter's mesh is null. It then passes everything to HexagonGraphicsHelpers.FillMeshBoundary. The teardown block uses the same `component` name. It takes the filter's mesh, sets the filter's mesh to null, destroys the mesh with DestroyImmediate, and then unsubscribes from CityDistrictCollectionChange.

Nothing here is broken. The problem is readability. `component` only says the value came from GetComponent, and `list` says nothing about what it contains. I will rename them to `meshFilter` and `districtPositions`, because those names state the type's role and the contents. Changing the variable type to `var` or inlining GetComponent into each use is not a better option. Both uses depend on a single filter reference: the null check and the assignment during regeneration, and the read-then-null during teardown. Calling GetComponent repeatedly would only add cost and noise. I will leave the other locals as they are, including outlineThickness, orderingPrimitive and the literal 3 argument.

Since these are local renames, I must update every use inside each method, and nothing outside the two methods is affected. I need to check that neither new name shadows a field or parameter in WorldDistrict. Otherwise a later edit could reach the wrong symbol without anyone noticing. The `.mesh` accessor behaves the same whatever the variable is called, so the instancing behaviour and the DestroyImmediate call stay identical.

No new test is needed, because behaviour does not change. If border rendering has existing coverage, it should still pass unchanged. That coverage would confirm three things. Regeneration reuses the existing mesh when one is present. The boundary covers every district position in the city. Teardown leaves the filter's mesh null and releases the event subscription.